The data capture template code hard-codes the same string values in several places. The export sheet name, the stereotypes (Class, Cost, ProjectCost, Reference), the project cost definition types, and editor control names are each pulled from a loose catch-all DCTConstants class, from nested private helper classes, or from ad hoc duplicates. Stereotype checks in the export and import paths use different constants for the same values. I want one shared, well-named home for each kind of value, used the same way across export, import, validation and the editors, so they can't drift apart.

Right now this file picks its import/export branch by comparing the template's Stereotype string against DCTConstants.STEREOTYPE_Class, STEREOTYPE_Cost and STEREOTYPE_PROJECTCost. It sets the active sheet with DCTConstants.EXPORT before every save, in the async temp-file save, the pre-processing copy, the post-status save and the validation save. It also stores the runtime template reference as a sheet comment keyed by DCTConstants.ALFA_RUNTIME_DCT. In another part of the DCT code the same stereotype checks use DCTConstants.RTD_Stereotype_Class and RTD_Stereotype_Reference. The project cost editor keeps its own private Cntrls, AlfaJS and ProjectCostDefinitionType classes, and Cntrls duplicates control names that already live in a shared control-name class.

Having several names for one value is the real problem. If someone changes one copy and not the other, export writes something import can't match. A Class template could then fall through to the reference branch without any error. The sheet name matters the same way: export writes it, and import and validation select it again by that name.

I'll move these callers onto small, purpose-named classes. DCTStereotype gets Class, Cost, ProjectCost and Reference. DCTExcelSheetConstants gets DCTSheetName and RuntimeTemplateReference. ProjectCostDefType gets BusinessCase and CashoutPlanning. Control names go to DCTControlNames, where I add the missing PresentationIdoc entry. I could just pick one of the existing DCTConstants fields and delete the duplicates, but that leaves an unrelated grab-bag. Typed groupings make each comparison say what kind of value it expects. I'm also moving BudgetValue.Name and CashoutValue.Name onto their shared classes so the editor's private nested types can go. The monetary-type lookup switches from BudgetValue.Props.MonetaryType to BudgetValue.MonetaryType, so I need to check that the member exists at that level.

The most important edge case is value equality. Each new constant has to hold exactly the string the old one held. Stereotype strings are compared with Equals, which is case-sensitive, and they are stored in existing templates. The sheet name is stamped into workbooks users already have. RuntimeTemplateReference must equal the old ALFA_RUNTIME_DCT key, or comments in previously exported files won't be found on import. I can't tell from here what the old DCTConstants values were. I have to read them and copy them verbatim, including any odd casing like "PROJECTCost". The same goes for the editor's ProjectCostDefinitionType values "BusinessCase" and "CashoutPlanning", which must match what ProjectCostType already holds.

Beyond this file, I have to update the data-set builder's stereotype and ProjectCostType checks, the project cost editor's control lookups and cost-type comparisons, and remove the nested private classes. Then I'll search for any other use of the old DCTConstants members. I'd rather delete or obsolete them only after every caller has moved, so the build catches anything I miss.

A test should pin down behaviour, not names. Exporting Class, Cost and ProjectCost templates should still produce a workbook whose active sheet has the expected name and which carries the runtime-template comment under the same key. Importing a workbook exported before the refactor should still resolve its runtime template and take the right branch for each stereotype. Reference templates should still expand per-value rows. Business-case templates should still fill the Project column, and the cashout fiscal-year handling should still trigger only for CashoutPlanning.